During battle preparation, if the server answers the battle-start request with an error (not enough resources, revenge start failure, timeout, restricted battle, or not in alliance), the process never reports itself as done. This can leave the waiting logic hanging. Every server outcome, success or error, should mark the process finished.

Inside BattlePreparationScreen, the nested Process method sends the request with a success lambda that calls onResponse(true) and then increments count. The five error callbacks — onNotEnoughError, onRevengeBattleStartError, onTimeoutError, onRestrictedBattleError and onNotInAllianceError — are passed straight through. The doc comment says so: after an error, isDone stays false. isDone is probably derived from count, so anything that waits on it while sleeping never sees completion after a failure.

I'll wrap each error callback in a delegate that increments count and then calls the original handler. That keeps the handlers untouched and puts the bookkeeping in one place. On success the increment stays after onResponse, as the existing comment requires. In the error wrappers I increment first, so the task already reads as done if the handler looks at it or navigates away. The doc comment also needs rewriting to match the new behaviour. A test should fire each error path and assert that isDone becomes true and the matching handler runs exactly once. It should also check that success still calls onResponse before count changes.